The BatchEditForm2 form-load activity calls the web API client's BatchEditForm2.LoadData by its short name. That call only works while no type named BatchEditForm2 exists in the EditForms.Batch namespace. The call should always bind to the client class, whatever types get added to that namespace.

Right now ExecuteDataFormLoad returns BatchEditForm2.LoadData(provider, recordId) with the name left unqualified. It resolves to Eltelix.DorveTec.Platform.Catalog.WebApiClient.EditForms.Batch.BatchEditForm2 only through the Imports. In VB a type declared in the enclosing namespace beats an imported one. The existing comment already admits this: an activity class named BatchEditForm2 in this namespace would capture the call, and the build would break or the call would bind to the wrong type. I want the call spelled out as Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.EditForms.Batch.BatchEditForm2.LoadData. I'll also rewrite the comment so it says why the full name is used, instead of explaining why the short name happens to work. Adding an import alias would be another option, but the Global path is the form the comments say sibling forms already use.

The same fragile short-name call sits in the sibling load activities: PageTab, BatchCommitProcessParameter, CalendarCatalog, CommitMultipleBatches, PageActionGroup, and the Constituent catalog forms. They should all get the same fix. Compiling the project is the real check. A useful test would be to declare a same-named class in the namespace and confirm the load still calls the client class and returns its data.